The thumbnail sheet code uses different names for the same few helpers across its partial files: the screen lookup and the step that clears the previous sheet. That makes the sizing paths hard to compare. This file's calls should match the names the sibling files use, with no change in behaviour.

In the non-tiled branch, this file sizes the sheet from GetScreenBounds(GetTargetScreen()) for the width and from the primary screen for the height. It then calls PrepareSheet just before it builds a new ThumbnailBitmap and ThumbnailGraphics. The sibling ThumbnailGenerator partials are moving to GetScreenBounds(GetCurrentScreen()) and ReleaseSheet in the same spots. The old names here are probably the same helpers under other labels. PrepareSheet is also misleading, because at that point it most likely frees the previous bitmap and graphics rather than setting anything up.

I'll switch both call sites to GetCurrentScreen and ReleaseSheet rather than keep wrappers under the old names, so there is one name per helper. I still need to confirm that GetCurrentScreen picks the same screen GetTargetScreen did, and that ReleaseSheet does exactly what PrepareSheet did. I also need to check for any callers of the old names elsewhere. A test should pin down that sheetWidth still follows the chosen screen, that sheetHeight still follows the primary screen, and that repeated generation does not leak the previous bitmap.